The parameters of the `ProtectHookMethodRule` constructor are being renamed, so the signature-definition classes that pass the hook signature and transform as named arguments under the old names will no longer compile. The XXE rules are affected, and so are the path-traversal and deserialization rules and probably other rule sets. Every rule definition needs to use the new parameter names. Each rule must keep exactly the same name, method signature and transform as today. Protect hooks are matched by those strings and transforms, so any drift would silently change what gets hooked.

Today the XXE rule list builds five `ProtectHookMethodRule` instances, each with the named arguments `name:`, `signature:` and `transform:`. The sync read path and the sync and async start paths use `ProtectTransform.ProtectCodeTransform`. The two end hooks, `PushExternalEntity` and `PushExternalEntityAsync`, use `ProtectWithReturnCodeTransform` because they need the returned value. The constructor's parameters are becoming `sig` and `protectTransform`. Any caller that names them the old way stops compiling. Callers that pass them positionally do not, such as the plain path-traversal rules that give only a name and a signature string.

I'm keeping named arguments and only renaming them, rather than switching these calls to positional form. The multi-line XXE and deserialization entries rely on the labels for readability. In the path rules the transform is passed by name after two positional arguments, which probably means it is optional or does not sit in a convenient position. Positional calls would make that fragile. For the same reason, `name:` stays as it is, since that parameter is not being renamed. Each edit changes only the argument label, never the value. The signature strings, including odd spacing or trailing whitespace in the deserialization file, stay character-for-character. I also have to keep the deliberate duplicate name "xxe-dtd-start" on both the sync and async start hooks, with the async end hook keeping its distinct "xxe-dtd-end-async" name.

Beyond this file, I need to update every call site that uses `signature:` or `transform:` with this constructor. That includes the path-traversal and deserialization signature classes and whatever other rule sets or tests construct these rules, so I'll search the project for those labels. The build itself catches any call site I miss. A useful test enumerates each rule provider and asserts the resulting name, signature and transform for each entry. That pins down that the XXE end hooks still carry the return-code transform and that both start hooks still report under "xxe-dtd-start".